The Dravotec SIEM integration has three problems. When the SIEM server closes the session, the client does not reliably connect again, so events stop arriving. A message longer than the receive buffer (8192 bytes by default), or split into several frames, is parsed piece by piece, so large events are lost or broken. A failure before a connection exists, such as a bad URL or a proxy error, does not count as a failed attempt. The wanted outcome: the client reconnects after a close, large events arrive whole, and repeated failures of any kind lead to the administrator mail and the abort.

In the connect loop, `await Task.WhenAll(Receive(...))` returns when the server ends the session, but nothing marks the client as disconnected afterwards. `_connected` therefore stays true, and the loop probably does not open a new socket. I'll set `_connected = false` right after Receive finishes so the next pass reconnects. The retry counting only happens in the `WebSocketException` handler. A bad URL most likely throws some other exception type before any connection exists. That exception falls through to the general handler, which logs "SIEM connection exception" but never counts toward the limit. That handler also retries without waiting.

I could list each exception type a bad URL or a proxy might raise, but I can't know all of them. A better rule is "any exception while not yet connected is a failed try". So I'll widen the filter to `e is WebSocketException || !_connected`. Other errors that happen while connected still go to the general handler. That handler should sleep `RETRYWAIT` when `KeepAlive` is set, so it doesn't spin. The `ThreadAbortException` handler comes first, so a shutdown is still caught there.

In Receive, one `ReceiveAsync` call fills at most one buffer, and that piece is decoded and parsed on its own. I'll keep receiving into a `MemoryStream` until `EndOfMessage`, then decode the whole byte array. Decoding only once also keeps a multi-byte UTF-8 character intact when it is split between two pieces. There is no upper limit on message size, so I should keep that in mind. The tests should cover three things. First, an event of about 9000 characters reaches the queue with its full content. Second, after a server-side "close", the same events are queued again, which shows the reconnect. Third, refused connections and a URL like "siem" both end in `Aborted`.